Frame IDs passed to GUIFrameMgr come from several different enums across the UI code. FormationItem opens the naming window and closes the save window through UIFRAMENAME values. Related frames use GUIFrame.EGUIFrameType, EGUIFrameId, GUIMgr.FrameType and others. The formation screens should all refer to their frames through one shared identifier set so each frame is named the same way everywhere.

FormationItem activates the name-setting window through (uint)UIFRAMENAME.FORMATIONNAMESETWINDOW in two places: the empty-slot branch and the type 0 rename branch. In the type 1 branch it loads the formation through Battle3DState and then closes the save window with (uint)UIFRAMENAME.FORMATIONSAVEWINDOW. FormationSetNameFrame and FormationFrame close themselves with GUIFrame.EGUIFrameType values, and the battle UI opens FormationFrame through EGUIFrameId. So the same frames go through GUIFrameMgr under several naming schemes. The uint cast also stands apart from the int casts used elsewhere, and it is unclear whether those values agree.

I am moving all these call sites to GameFrameID. I don't want to keep any one of the old enums, because each covers only part of the frames. FORMATIONNAMESETWINDOW maps to GameFrameID.FormationSetNameFrame. FORMATIONSAVEWINDOW maps to FormationFrame, since that is the frame FormationSetNameFrame.FormationSetName also closes. The casts become int to match the other callers. The close calls keep the false argument. Other frames, such as the friends, gem, alliance and battle frames, get the same switch. A test should check that saving from an empty slot, renaming and loading each open or close the same frame that the other formation code uses.